The shared launcher test environment is not ready for tests of the resource pre-download, the resource update, and the log upload. Each of these needs a local HTTP server that is started and stopped with the test. Each also needs an easy way to publish bytes on that server as a resource zip entry whose hash the launcher accepts, and a way to build small zip archives. Tests also cannot tell which paths were requested, only which ranges. Worse, launcher settings may not stay inside the temporary test folder. They may be written to the real user configuration instead.

Today the constructor creates Root and points XDG_CONFIG_HOME at Root/config/Roaming, but it never creates that folder. On this platform ApplicationData follows XDG_CONFIG_HOME only once the folder exists. So LocalPreference and LocalCache probably resolve to the real user config directory, and tests both read and write the developer's settings. The fix is to create the Roaming folder first and pass its FullName to the variable in one step. I'll simplify the path to Root/Roaming, and since CreateDirectory makes the parent too, the separate creation of Root can go. A short comment should record why the folder must exist, because the reason is easy to miss.

The new pre-download, resource update and log upload tests all talk to a TestServer. So the base class gets one Server per test, disposed in Dispose before Root is deleted. That keeps the listener from outliving the test.

Building a resource zip entry by hand in every test would repeat the URL and hash rules. Instead, a helper stores the bytes in Server.Files under the path and returns a ZalrorixResourceZipInfo. The Url is Server.Prefix plus the path with its leading slash trimmed. The Size is the content length. The Hash is the lowercase hex MD5 of the content's tail, because that is how the pre-downloader checks it. The tail is the last Math.Min(2048, length) bytes, so content shorter than 2048 bytes hashes whole and does not throw. A second helper writes a ZipArchive in memory, with each entry holding "content of" plus its name. The update tests can then assert on extracted text, and the unzipper test can include an entry like "../escape.txt".

TestServer currently records only the Range header in Ranges. The pre-download test needs to prove that a valid local file is reused and only the broken one is fetched again, so the server must record which path each request hit. I'll replace Ranges with Requests, a list of (Path, Range) tuples taken from the request URL's AbsolutePath, still locked, since requests are handled concurrently. Existing tests that read Ranges probably need to switch to selecting Range from Requests; that still needs a look. The new tests themselves pin down the rest: settings land under Root, only the expected paths are requested, and a served file is accepted as valid by hash.